A single tap on the Gear VR touchpad currently does nothing in the game, so players can't launch a ball by tapping. Target placement can also draw the wrong slots or hang when picking unused positions. Tapping should spawn a ball, and each round should reliably place three distinct targets.

The touchpad handler in GameManager switches on touchArgs.TouchType, but the SingleTap case is empty. I want a tap to call BallInit with the current ballType and a random value from Random.Range(1, 6), so the integer result falls between 1 and 5. That is probably the same spawn path other inputs use, but I still need to check which values BallInit expects.

In the target setup loop, the first pick comes from Random.Range(0, AllTargetPos.Count), but the retry inside the while loop uses a hard-coded Random.Range(1, 9). Retries therefore never choose index 0, can go past the end of a shorter AllTargetPos list, and can loop forever if the free slots fall outside 1 to 8. I'll make the retry use the same range as the first draw. I'll also set TargetNum to 3 right before the loop, so the count is fixed and stays below the number of slots. A test should confirm that a tap spawns a ball and that each setup yields three unique, valid indices.